Tidy up the item display code that sets the price and discount labels. It holds each formatted string in a throwaway local (`amountValue`, `amountBg`) that is used once and has a misleading name. The labels must keep showing exactly the same text, "£4.50" and "Save 0%", and the code should read more directly.

The method fills the UI from `itemData`. It formats the price as "£{0:F2}" into a local called `amountValue`, then assigns that to `pingAmountText.text`. It formats "Save {0}%" with `DiscountPercentage` into a local called `amountBg`, then assigns that to `discounText.text`. Neither local is used anywhere else. `amountBg` suggests a background, not a discount label, so it misleads anyone reading. I'll assign the `string.Format` result straight to each label's `text`. I'm not renaming the locals, because a one-use temporary adds nothing here. I'll leave the `discounText` field name alone too, since it is probably referenced elsewhere and renaming it is out of scope.

The behaviour must not change. The format strings and arguments stay the same, so the price still shows two decimals and the discount text is still set at 0%. The existing comments still describe the code correctly, except that the discount comment's "line 124" is the `brickLabel` line, not code that hides the badge. A test could populate an item with Price 4.5 and DiscountPercentage 0, then assert the labels read "£4.50" and "Save 0%".